When an object-dictionary entry is picked in the CANbus device editor tree and copied into a PDO mapping or SDO item list, its subindex has to be forced into a different numeric type. The subindex type should be consistent end to end so values copy over unchanged, without silent narrowing.

Right now, when a selected tree node is turned into a PDOMapping or an ODObject, its subindex is copied with an explicit (ushort) cast from selectednode.ItemData.usSubIndex. The name says ushort, but the cast suggests the node's item data probably holds the subindex in a different, likely wider, type. Each copy site then narrows quietly. If a value ever fell outside the ushort range, it would be truncated with no error. I would rather fix the declared type of the item data's subindex so it matches the ushort used by PDOMapping and ODObject. That is better than keeping the casts or adding range checks at each copy site. Once the types match, both assignments become plain copies.

The item data definition still needs a look, along with every place that fills or reads its subindex, such as parsing and tree building. Those are probably the other files that need changing. Any spot that relied on the wider type will now need its own conversion or should fail to compile. A test should select entries with subindex 0 and a high subindex value. It should then check that the resulting PDOMapping and ODObject carry the same subindex as the source entry.